In the example host's completion session, filtering uses the whole text of the applicable span, even when the caret sits partway through it. If the user moves the caret back into a word, or the span already holds text after the caret, the list is filtered by characters that have not been "typed" from the caret's point of view. Filtering should use only the text from the span start up to the caret.

Right now TypedText takes ApplicableToSpan on the buffer's current snapshot and returns all of its text. GetComputedItems filters items whose filter text starts with that string, so anything to the right of the caret also narrows the list. Say the caret is in the middle of an existing attribute name. The prefix before the caret would match several items, but the full span text matches only one or none. Editors usually filter by what lies before the caret. So I'll resolve the span on the current snapshot, read the caret's buffer position from TextView, and when it falls inside the span, including exactly at either end, return the text from span.Start up to the caret. If the caret is at the start, that gives an empty prefix and all items show.

If the caret is outside the span, which can happen during odd edits or with a projection buffer, I fall back to the whole span text and do not clamp. This assumes the caret position and the span come from the same buffer. That probably holds in this host, but it still needs a check. Nothing else has to change, because the filtering keeps reading TypedText. A test should put the caret in the middle of a span and check that items matching only the prefix are listed. It should also check that the case-matching item is still the one selected.